When InsertData_FromInvoice_ToRptInvoiceForFactory fails partway through reading the invoice rows, the data reader it opened stays open. Later work on the same MySQL connection can then fail or behave oddly. After an exception, the method should leave no reader open behind it.

Right now the method declares the MySqlDataReader inside the try block and assigns it from cmd.ExecuteReader(). The loop that follows walks the transaction lines. If anything throws after the reader opens, control jumps to the catch, which only builds the log message, so the reader is never closed. A MySQL connection allows only one open reader at a time, so a leaked reader probably breaks the next command on cn. I need to check how cn is shared across the class.

To fix it, I declare dr as null before the try so the catch can reach it. In the catch, I close it when it is non-null and not already IsClosed. The null check covers failures before ExecuteReader, such as a bad SQL build. The IsClosed check covers a reader the normal path already closed. A finally block or a using block would be cleaner, but the success path probably closes or reuses dr in its own order, so I keep the cleanup in the catch to leave that path as it is. A test should force an exception mid-loop and then confirm that a new command on the same connection still runs.